The AI's radius search around its grandparent finds its own colliders: its own collider, its parent's, and its siblings'. As a result it treats its own body as something it detected. The search should report only other objects, so that detection reacts to real neighbours.

Right now Update calls Physics2D.OverlapCircleAll at the grandparent's position with radius expandRadius[chosenRadius] and stores every hit in colsInside. Since the circle is centred on the unit's own grandparent, it always catches this object's collider and the parent's collider if they have them. It also catches any sibling under the same parent. So colsInside.Length > 0 is probably almost always true, and whatever logic follows is fed self-hits.

I'll filter the result with System.Array.FindAll. The filter drops colliders whose transform is this transform or the parent, and colliders whose parent is our parent, which are the siblings. That keeps the single assignment and the existing Length check intact. Filtering by layer would be another option, but it would need project-wide layer setup, and the hierarchy is already the thing that defines "self" here. One edge case is the grandparent's own collider. It isn't excluded, and that probably needs a look. The hierarchy still has to be at least two levels deep. A test should place one unit alone and check that colsInside ends up empty. It should then add a separate object within the radius and check that only that object is reported.